USB auto-discovery in the connection setup dialog never finds a device: every port is treated as not answering. Separately, a saved device address is not restored when the dialog reopens. Both should work, so users can auto-connect over USB and keep their settings.

In the USB discovery loop, each candidate port builds its UsbParams with EndPointAddress = CInt(portNames(i)). A port name such as a device path is not a number, so CInt throws. The surrounding Try swallows that, and the port silently counts as not found. Even a numeric name would be wrong, because the port name belongs in DeviceAddress and the endpoint should be the form's DeviceAddress value. I'll set both fields that way.

The reopen bug comes from DeviceAddress_ValueChanged firing while InitializeComponent assigns the spinner's starting value. It probably writes that default over the stored address before Load reads it back. The simplest fix is to return early when IsHandleCreated is false. Clearing a flag around InitializeComponent would also work, but the handle check needs no extra state. Later changes, including the wrap-around re-entry, still run normally.

Tests should pin down three things. Auto-discover should report the answering port as the DeviceAddress. A TCP connect with address 7 should show 7 again after Settings.Reload and reopening the form. A wrong address should end in a message.